The interop header structs for the scanner use field names that do not match what the native driver actually puts in them. Code that reads a scanned image has to know that the buffer size sits in Width, the width in Height, and so on. This is confusing and easy to get wrong. The struct fields should be named for what they hold, and every caller should read and write them by those names.

The ImageFromScanner constructor reads a native ScanImageHeader. It takes the byte count from Width, the pixel width from Height and the height from Stride. It copies from Handle and reads the format from PageFormat and the side from DataType. A comment warns that the fields are stored shifted. The values are right, but the names describe something else. Across the shared struct definitions, the header fields are being renamed to their real meanings. So here I switch to Size, Buffer, Width, Height, FileFormat and Side, and drop the "shifted" comment. Keeping the mismatched names and adding more comments is the option the current code suggests, but it leaves every reader having to decode the mapping again.

The renames must not change field order, type or marshalling attributes. Otherwise the native layout would shift and the copy would read the wrong bytes. So only identifiers change, and the buffer is still allocated and copied with the Size length. The other users also need updating: BuildDeviceSettings, the LED state builder, the batch and settings blocks, and the tests that assert on those fields. A test should check that the constructor sets ImageBufferSize, ImageWidth and ImageHeigth from Size, Width and Height, and that the copied buffer length equals Size.